The test that checks answer-time brackets over an empty period only covers the agent incoming service level cube. The project and company cubes are checked in a separate test further down the file that does the same thing with a slightly different column order in its fake table. Having two near-identical tests makes it easy for one to drift or be missed. I want one test that asserts that all three incoming service level cubes (agent, project and company) report zero call counts for every bracket in an empty week, without faults.

Right now AnswerTimeBracketsOfAnEmptyPeriodCountZero runs one query against AgentIncomingServiceLevel. It uses ExecuteOn with an IntTable of callsMissing, callConnectedTotal, b10, b20 and b30, with scope_limiter set to '10,20,30'. It asserts that the response has no faultstring and that the callCount values are 0, 0, 0, 0. ProjectAndCompanyAnswerTimeBracketsOfAnEmptyPeriodCountZero, near the end of the file, loops over ProjectIncomingServiceLevel and CompanyIncomingServiceLevel. It makes the same assertions and uses the same date range, but its table lists callConnectedTotal before callsMissing.

The two tests express one behaviour: an empty period gives four zero counts, which is probably the three brackets plus a total or remainder. So I fold them into the first test and loop over all three cube names. That is better than extracting a shared helper or making the test a parameterised Theory. A loop over a string array is the pattern the project and company test already uses, and it keeps the change small. The downside of a loop is that a failure does not say which cube broke. That is acceptable here because the cubes are few, and the previous project/company test had the same property.

The column order in the fake table is the only real difference. I standardise on the agent variant, callsMissing before callConnectedTotal. For the project and company cubes to still pass, the statistics probably read columns by name rather than by position. That still needs a check in their implementations before I rely on it. If one of them is positional, the merged test will fail, which would expose a real ordering dependency rather than hide it.

Nothing outside this test file needs to change. I delete the separate project/company test entirely so the behaviour is asserted in exactly one place. The merged test then pins down that each of the three cubes, queried for the 2024-06-03 to 2024-06-09 week with brackets 10, 20 and 30, returns no fault and the callCount sequence 0, 0, 0, 0.